The input script's `aim NAME` command turns the view onto the nearest visible object whose name merely starts with NAME. So `aim Head` can lock onto something like a "HeadFlash" that happens to be closer than a real "Head", and a scripted shot misses. Scripted play, such as the mode tests that repeat "aim Head" and fire, needs aim to hit what was asked for. An object named exactly NAME should win over prefix matches, and prefix matching should still work when no exact match is in view.

Today `Aim` walks every Transform and skips any whose name does not start with NAME, ordinally, or that is no closer than the current best. It then keeps the candidate only if a raycast from the camera is unblocked or hits the object's own hierarchy. Distance is the only ranking. Any prefixed sibling nearer the eye, probably an effect object named after the head, beats the real "Head", and the scripted shot goes elsewhere.

I want to keep the single pass and rank candidates by exactness first and distance second. I'll track a `bestExact` flag alongside `bestDistance`. A candidate is skipped if it is not a prefix match, or if the best so far is exact and it is not, or if its exactness equals the best's and it is no closer. So an exact match replaces a prefix best regardless of distance. The flag changes only where `best` is set, after the visibility check. An exact match hidden behind a wall therefore never displaces a visible prefix match, and when no exact match is visible the old nearest-prefix behaviour still holds. I considered a strict exact-only search, but that breaks prefix aiming. A second pass run only on a miss would work too, but it doubles the scene scan for no gain. Exactness uses plain `==`, which is ordinal like the `StartsWith` call. I'll also update the header comment and the method summary.

A test should cover a scene where a longer-named prefix object sits nearer than the exact one and check that aim lands on the exact one. It should also check that an occluded exact match falls back to the nearest visible prefix match. The mode tests that repeatedly "aim Head" and expect kills above zero should exercise this path.